The settings table draws nine rows. Each row is correct only if its call site wraps it in its own render region, because the drop-down and text-row helpers both number their frames from zero. Every call therefore carries the same open/close boilerplate. Anyone who adds a row and forgets the wrapping gets clashing sequence numbers, and the renderer then diffs the rows wrongly. I want each row helper to be safe to call on its own, so that adding a row is a single call. The rendered table should stay exactly as it is.

Right now BuildRenderTree opens the table and tbody at sequences 0 to 2. It then calls AddDropDownRow twice and AddTextRow seven times. Each call sits between an OpenRegion and a CloseRegion, at sequences 3 through 11 in order. Inside the helpers, numbering starts again at 0 for the tr element and counts upward. A comment on BuildRenderTree explains this: the regions are what let the rows share those inner numbers without clashing. The scheme works. But the duty is split across two places. The helper assumes a region it never opens, and the caller has to remember to supply it.

That split is the real problem. A region boundary is what scopes the sequence numbers, and each helper's numbers only make sense inside one. The region belongs with the code whose numbering it protects. If someone adds a tenth row by copying just the helper call, the new row's frames clash with its neighbours'. The diff algorithm then matches frames across rows and may update, drop or reuse components wrongly. Nothing fails at compile time, so the bug would show up only as odd UI behaviour.

My plan is to give both helpers an int sequence parameter after the builder. Each helper calls OpenRegion(sequence) first and CloseRegion() last. BuildRenderTree then becomes nine plain calls passing 3 through 11. These are the same outer numbers the regions use today, so the frame tree stays identical, and so do the diff results between the old and new code paths. I'll move the explanation from BuildRenderTree's comment into the helpers' summaries, since that is where the region now lives. AddTextRow's summary can point to AddDropDownRow rather than repeating it.

I considered two other options the code suggests. One is to keep the regions at the call site and just tidy them, which leaves the trap in place. The other is to drop regions and number every frame in one flat sequence across all rows. That breaks the idea that the same source position gets the same sequence number. It would also mean threading an offset through every AddAttribute and OpenComponent call inside the helpers. Letting the caller pass one number and having the helper own the region is the smallest change that makes each call correct on its own. The caller still picks the outer sequence, and it must be a literal that stays stable across renders, which the fixed 3 to 11 are.

One edge case is balance. The helpers already close each element and component they open. The new CloseRegion has to come after the final CloseElement for the tr, and OpenRegion before the tr opens, or the frame stack goes out of balance. The lambdas for setValue and the changeWarning dialog path are untouched. Nothing else in the class seems to call these helpers, but since the signatures change I should search the project to confirm no other caller exists.

A test should render the component and check that it produces nine rows in order, with the labels and title attributes as before. It should also change a bound value and re-render, then check that the rows' child components keep their identity rather than being recreated. That is the property the regions exist to protect.